The address-range grid in the custom checksum dialog is named drvAddressRanges. That looks like a typo, because every other name around it, including the DgvAddressRanges… event handlers, uses the dgv prefix for a DataGridView. Renaming the control to match would make the code consistent and easier to search. The dialog should behave exactly as it does now.

The form's designer code creates the grid as drvAddressRanges, adds it to panel1 under that name, and sets its properties through it. The code-behind refers to it in several places: the cell-style setup, the event subscriptions, the loop that reads rows, and SetAddressRanges. The handlers are already called DgvAddressRangesOnCellParsing and similar, except the mouse handler, which is DrvAddressRangesOnMouseDown. That handler should become DgvAddressRangesOnMouseDown, both where it is subscribed and where it is declared. The declaration still needs a look.

The test in this file finds the grid at runtime with Controls.Find and a string literal. That lookup uses the control's Name property, not the field. The compiler will not catch a mismatch there, so the literal must be changed to "dgvAddressRanges". If the designer's Name assignment still held the old string, Single() would throw and the test would fail. That makes the existing test a useful check that Name was renamed along with the field. I should also search the project for any other string-based lookups of the old name.